Passing directories on the command line doesn't work as expected. At startup, a single directory argument is ignored and the default window opens. When several paths reach the app, the first one is always dropped. Every directory given should open, or activate, its own window.

In the path-list handler, if `CommandLineParser.Parse` rejects the arguments, the code loops over `safeArgs` to open or activate a window per directory. The loop starts at index 1, so `safeArgs[0]` is silently skipped. The list is not shifted anywhere that would justify this, so the start should be 0. At startup, when `CommandLineParser.Parse(e.Args)` returns false, `App.NewMainWindow()` is called with no directory, so a lone path argument is lost.

For startup, I'll pass `FromStringParse(e.Args[0]) as IDirectoryInfoExA` when there is exactly one argument, and null otherwise. A path that isn't a directory then becomes null. That probably gives the same default window as before, but I still need to check how `NewMainWindow` handles null and whether `FromStringParse` throws on bad input. Startup with several paths still opens only the default window. A test should pin down that `Parse` returns false for a directory-plus-archive pair, and that every path in a multi-argument list is honoured, including the first.